Once signed in, the only way to work in another office is to close the session and sign in again, which is slow during the day. Users want to switch the session's office from the main window with Ctrl+O or the security menu. The new office should apply to the whole session, and every open screen should refresh to show it. Changing the sales date for an office should also go through the security service and name the company explicitly, so the change lands on the company signed in to.

In frmPrincipal, CambioFechaVentas shows frmCambioFecha and then calls ApiFacturacion.Maestros.Configuraciones.CambiarFechaVentas(fecha, oficinaSelect) on a worker thread. That call takes no company, so which company it hits is probably decided by the billing API's own context. Nothing lets the user change the office of a live session. The office is fixed in Parametros.DatosSesionToken at sign-in in frmConexionParams, where it is set as both Oficina and GuidOficina.

I am adding a CambioOficina routine next to the date routines and following their pattern. It runs only when Conectado is true. It opens frmCambioOficina through PeldenixVentana.Mostrar and does nothing if the result is Nothing, which is a cancel. Otherwise it treats the result as a VelraRo.ResponseParamOficina and writes its Codigo and Guid into DatosSesionToken. It then authenticates the session again with RenovarToken under a "Cambiando Oficina" loading overlay, the same way the work-date change does. I am renewing the token rather than only updating local state because the server probably scopes calls by the token's office. On Resultado = 0 I call MostrarDatosIngreso(True) and notify ActualizarTodos so open screens reload. Any other result shows DetalleTexto in an error box.

For the sales date, I am switching to Seguridad.Seguridad.CambiarFechaVentasOficina and passing Parametros.EmpresaIngreso.Codigo along with the date and office, so the company is stated explicitly. The Ctrl+O binding and the security menu entry still need wiring, and frmCambioOficina has to close with the selected office. Tests should check four things. A cancel leaves the token untouched. A chosen office ends up in both token fields before the renewal. Success triggers the header refresh and ActualizarTodos. The sales-date call sends the signed-in company's code.